When an HttpClient is built directly on an HttpBaseProtocolFilter, the filter's AllowAutoRedirect setting is not carried into the client's RedirectBehavior. This only works when the filter sits inside a wrapping filter. A directly passed protocol filter should behave the same as a wrapped one, so redirect handling stays consistent.

Today the client's handler inspection returns early for some handler cases. Otherwise it walks the handler's private fields typed exactly as IHttpFilter to find a nested HttpBaseProtocolFilter. That field walk only looks inside the handler. When the handler is itself the protocol filter, nothing is found. RedirectBehavior.AllowAutoRedirect then never picks up the filter's value, and the filter keeps redirecting on its own. I'll add a type check for HttpBaseProtocolFilter before the reflection walk. On a match it copies AllowAutoRedirect into RedirectBehavior, sets the filter's own flag to false, and returns, just as the wrapped path is meant to. I prefer this to pushing the handler through the field walk, which only ever follows fields of the handler.

The existing theory covers only the wrapped case. I'll extend it with a wrapped flag and rename it to drop "Wrapped". It should then check that the client mirrors the original setting and that the filter ends up with AllowAutoRedirect false, for the direct case and for both true and false in the wrapped case.